Several ribbon controls (the combo box, the drop-down gallery, the in-ribbon gallery) each spell out their own null-guarded "close the menu if the button has one" logic, and that logic is repeated in places. I want a single shared way to close a FluentMenuButton's menu so these stay consistent.

In the combo box, the same step appears at three spots: when the list is being closed with the preview cancelled, after a value is confirmed, and when a keyboard-triggered click (args.Detail == 0 with _keyActivated set) should just close the list. Two spots use a pattern match on _menuButton?.Menu, and the confirm path spells it out with a local and an if block. The drop-down gallery and the in-ribbon gallery repeat the pattern-match form. Each copy guards two nulls: the button reference may not be captured yet, and the button may not have rendered a menu.

I am adding a CloseMenuAsync extension on a nullable FluentMenuButton next to the existing disabled-state helper in FluentMenuButtonExtensions. It returns Task.CompletedTask when either the button or its menu is null, so each call site becomes one unconditional await. Because the extension accepts null, calling it on a null _menuButton is fine. Behaviour should stay the same. A test should check that closing works when no menu has rendered and when _menuButton is unset, and that a pick or a confirm still closes an open menu.